In the admin news list, deleting the only item on a later page, or bulk-deleting several selected items, can leave the grid on a page index that no longer exists. The list then errors or shows nothing. After any delete, the grid should land on a page that has rows.

Right now both delete paths remove the data, call newsCategoryDB.ResetAllNewsCategories(), and then call SearchNews() to rebind dgNewsList. They never touch CurrentPageIndex. If the last row on the last page is deleted, the index stays past the end of the smaller data set. A DataGrid with paging probably throws or renders empty in that case. Bulk delete can remove an unknown number of rows across pages, so any index may be out of range afterward.

For the single-item delete, I step CurrentPageIndex back by one only when dgNewsList.Items.Count is 1 and we are past page 0. That keeps the user on the same page in every other case. For bulk delete the surviving row count per page is hard to predict, so I reset to page 0 before SearchNews(). Clamping against the new page count inside SearchNews is an alternative, but these two spots are enough. The sibling admin page has the same two handlers, so it needs the identical fix. A test should delete the sole row on the last page and check that the previous page shows. It should also bulk-delete from a later page and check that the grid shows page 0.